When an unfinished unguided service report is restored, the items come back, but the "save unguided report" button stays disabled until the user edits something. The restored report should be saveable right away, so a technician can submit the recovered work without making a dummy change first.

When ServiceReportsManager restores an unfinished unguided report, it loops over unfinishedUnguidedReport.UnGuidedSteps and calls AddNewItemToUnguiedList for each step. After that loop it does nothing more, so whatever state governs the SaveUnguidedReportButton is left as though nothing had changed. Its interactable flag is probably updated inside SaveUnguidedReport, which normal edits trigger. The simplest fix is to call SaveUnguidedReport(false) once, after all items are added. It should not go inside the loop, which would run it once per step against a half-built list. I still need to confirm that the false argument avoids a real submit or any other side effect we don't want.

The test for restoring a report already checks that only one persisted step exists ("the restored photos saved no partial list"). So I need to make sure this call does not write a partial or duplicate list to the stored row. I will add an assertion that ServiceReportsManager.SaveUnguidedReportButton's Button is interactable right after the check that only one persisted step exists.